Navigation properties on our models, such as `PensionerPensionerFK`, throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never saved. The lookup should return null instead, so pages and serializers touching these properties stop crashing on orphaned references.

Today `PensionerPensionerFK` guards against `PensionerFK <= 0`. For any positive key it calls `DTO.Pensioner_X` with a `SELECT` on `tbPensioner` by `EntryID` and takes `[0]` of the result. If no row matches, the indexer throws. The same lazy-load pattern is repeated across many model classes: payment, attachment, pay item, corporate, patron, events, bank account group, news menu, tax payee and others. The fix has to go everywhere the pattern appears, not just here.

I'll switch to `FirstOrDefault()`, which needs `using System.Linq` at the top of each file. This keeps the existing `<= 0` guard and the caching through `_PensionerPensionerFK`. A null result is not cached, because `??` retries the lookup on each access. That is an extra query when the row is missing, which is acceptable. Callers that dereference the property without a null check still need a look. A test should cover a positive `PensionerFK` with no matching row and expect null rather than an exception.